The managers behind GameMan (storage, tokens, player, hero, quest, friend, guide, leaderboard, cooldowns) and the fight-begin notify should start and stop receiving their server messages together with GameMan's own messages. Today their lifetime on the dispatcher is not tied to GameMan's, and GameMan's teardown leaves its handlers behind. An inventory notify must also reach the storage before anything that reads the storage.

Right now toggleNetworkMessages(isRegister) only adds or removes GameMan's own handlers through toggleMessage, such as the login response. OnDestroy does nothing but clear Util.gameMan. The managers' game messages are probably wired up somewhere with no matching teardown. I want each manager to own its message IDs through a register and unregister pair, the way the cooldowns manager and FightScene2 will. GameMan then calls every pair from the same toggle, so switching messages on or off covers everything at once. Panels and scene objects are a different case: their handlers belong to their own lifetime (initialize/terminate, Awake/OnDestroy), so they register themselves and are not added to GameMan's list.

Order matters. Several handlers react to an inventory notify and read the storage it has just updated, so storage registers first. That assumes the dispatcher calls handlers in the order they were registered, which I should confirm. In OnDestroy I now unregister too, but only while msgMan is still non-null, because when the scene closes the dispatcher can be destroyed first and take its handler table with it. The panels' and scene objects' unregister paths guard against a missing gameMan or msgMan in the same way, but those of the cooldowns manager and FightScene2 do not. Tests should check three things: toggling off leaves none of these handlers registered, the storage sees an inventory notify before the other handlers, and destroying GameMan after its dispatcher does not throw.